Several methods in the game engine's partial class declare local variables named `GameCube`, the same as the `GameCube` type they hold. In lines like `GameCube.OutputNum++` or `GameCube.DestroyMe(0)`, a reader cannot tell at a glance whether the call goes to the type or to a particular cube instance. That makes the cube-handling logic harder to review and easier to get wrong when it is edited. I want these locals to have a distinct name so the code reads clearly, with game behaviour left exactly as it is.

Today a number of methods hold a cube's script component in a local named `GameCube`, of type `GameCube`. They are the cube-destroy path that clears `_data[xCo, yCo]` and checks for bug, pig and flower cubes, `IncreaseFruitsOutputWithTargetByTarget`, `IncreaseFruitsOutputWithTarget`, the check that destroys types 53 to 56 by power, `GrowFlowerWithTarget`, `DestroyBugWithTarget`, and the method that steps enemies 13 to 14 to `CUBE_DAMAGE`. C# accepts this because a simple name can resolve to either the local or the type, depending on the member being used. The code therefore compiles and runs, but every line that starts with `GameCube.` looks like a static call when it is really an instance call.

Nothing is broken at runtime, so this is about readability. The confusion is worst in places like `cube.GetComponent(typeof(GameCube)) as GameCube`, which is assigned to a variable also spelled `GameCube`. There the one identifier means the type on the right and the instance on the left. Anyone adding a static helper on the class, or reading quickly, could easily misread which is which.

I'll rename the local to `cubeScript` in every one of these scopes. That name fits the existing `cubesScriptReflection` array, which several of these methods read from, so an element taken from that array lands in a variable with a matching name. I could rename the class instead, but that would reach every file that uses `GameCube`, which is far more change than the problem calls for. I could also inline the lookups, but that would repeat `GetComponent` calls and change the shape of the loops, which I want to leave alone. A plain local rename keeps each method's control flow and call order the same.

Each rename has to be complete within its scope. Several methods declare the variable once at the top and assign it in both the `!_userCubesReflection` list search and the reflection-array branch, so both branches need the new name. The compiler should catch any use I miss, because the methods called here (`GetPrevX`, `OutputNum`, `ChangeCubeType`, `GetCOX` and the rest) are probably instance members and cannot be called through the type name. I must not touch the `typeof(GameCube)` and `as GameCube` type references, or the declared type of the variable. Since these are locals, nothing outside these methods refers to them and no other file needs to change.

I also want to leave behaviour visibly unchanged. The `_output2Flag` double increment, the `backgroundBlockDestroyFlag` once-per-cell guard, the step from 13 to 14 to `CUBE_DAMAGE` along with the `_data` update at the cube's current cell, and `SetBackgroundBlank` at `GetCOX`/`GetCOY` should all carry over word for word apart from the variable name. The same goes for the existing quirk where only the reflection path in `DestroyBugWithTarget` also removes type 57.

A test should check that the same board inputs produce the same results before and after. Hitting a cell should raise `OutputNum` by one, or by two when `_output2Flag` is set, and a second hit on that cell should add nothing until the flag is cleared. Flower types 46 to 48 and types 53 to 56 should be destroyed by power, and type 26 bugs should be removed. Successive hits should step an enemy through 13, 14 and `CUBE_DAMAGE` and then remove it, with `_data` kept in step. Each of these should be checked with reflection on and with it off.